The log categories in the database layer are being consolidated: older categories such as Database, Trace, Server and Information are giving way to a smaller set (Sql, Debug, Info). This file still logs a failed commit under LogCategories.Database and carries using directives it no longer needs. It should log under the consolidated category so commit failures are filtered and routed consistently with other SQL errors.

In the catch block around the commit, the code calls LogWrapper.LogException with "error executing commit" and LogCategories.Database. It then throws an AbortDataRuleException with ApiCallResult.Ok, a translated message naming the committing rule and the database message, and RuleExceptionMessageCode.CatalogUpdate. Related files are moving from Trace to Debug, from Information to Info and from Server to Info. A commit failure is a database error, so Sql is the natural successor to Database here, not Info. I change only the category. The message text and the thrown exception stay as they are, so callers see the same abort. If Database is being dropped from the enum, every remaining use of it elsewhere probably needs the same treatment, and I need to check that.

In the same pass I remove the using directives for CyroTix.Server.DbLayer.Api.Lib.CoreServices and CyroTix.Server.DefLib.Access. I expect nothing in this file still depends on them. Building the project will confirm that. A test should force the commit to throw, then assert that the exception is logged under Sql and that an AbortDataRuleException with code CatalogUpdate still reaches the caller.